When the ROSBridge websocket connection ends, especially when the server closes it, the client is left in a broken state. The close event is never raised. Later sends throw at the caller. Errors in the sender or receiver either fault silently or escape uncaught. Calling Connect again after a close does not work, because the old socket cannot be reused. The client should notice when the connection ends, from either side, and shut down cleanly. It should drop late messages instead of throwing and log failures instead of crashing. Connect should be able to reconnect after a close.

Right now the listener in StartListen just returns when a close frame arrives. The sender loop is left waiting on the channel, so nothing calls CloseAsync, IsConnected is never reset and ConnectionClosed never fires. StartListen is async void, so an exception from ReceiveAsync, or from a MessageReceived handler, which includes the JObject.Parse failure in MessageEventArgs, is raised on the thread pool with nothing to observe it. On the send side, a socket that is not Open makes the sender throw a WebSocketException. That faults the task and again skips ConnectionClosed. Queueing after close also throws InternalBufferOverflowException at the caller, even though the real reason the write fails is that the channel writer was completed.

What I want is one path to shutdown: whatever ends the connection completes the channel writer, and the sender loop, after draining, does the close and raises ConnectionClosed. So the listener calls TryComplete on a close frame and on a receive exception. The sender, when it finds the socket not open, logs a warning, completes the writer and breaks instead of throwing. After the loop, CloseAsync is only worth calling when the state is Open or CloseReceived. Once the close handshake has completed, or the socket is aborted, calling it would just throw and skip the event again. I prefer routing everything through the channel over raising ConnectionClosed directly from the listener. That keeps the existing guarantee that queued messages go out before the close, and the event fires exactly once, from one place.

For reconnecting, a ClientWebSocket can only be connected once. In Connect, if the state is Closed or Aborted, I dispose it, create a new one and call OnInit so the channel is recreated too, since its writer may already be completed. This has to happen synchronously before Task.Run, so messages queued right after Connect land in the new channel, not the dead one. I should check that OnInit really only rebuilds the channel and doesn't re-subscribe anything twice.

One subtlety: the listener captures the writer into a local at start. If a reconnect swaps the writer while an old listener is still unwinding, its TryComplete must hit the old channel, not close the fresh one. Handler exceptions are caught inside the lock and logged, so one bad message doesn't kill the receive loop. The comments on StartListen and MessageEventArgs should then say that exceptions are logged rather than escaping.

With completion now a normal outcome, a failed TryWrite is expected after shutdown. I make it a debug log and drop the message. NumQueued is still incremented before the write, so the counts will include dropped messages. That is acceptable, but worth knowing when reading the logs.

Tests should pin down these behaviours. A server-initiated close leads to ConnectionClosed being raised once and IsConnected being reset. Publishing after close does not throw. A handler that throws doesn't stop later messages being delivered. Connect after a close yields a working connection with new messages delivered. A listener from the old connection must not complete the new channel.